The application should build and run without the external vendor and logging libraries it currently pulls in, but a number of its shared definitions are not defined in the application itself. Among them are the device connection and COM-port states, communication and command errors, calibration kinds, measurement and Auto-CV errors, the DCR extraction and fitting options, and the per-instrument measurement status codes. They need to exist in the app's own namespace. The status codes must keep the exact numeric values the instruments report, because measurement CSVs store those raw numbers and validity checks depend on them.

The shared definitions file currently ends after the device-number enum, with DNO_RES_MET for the resistance meter as its last member. Code elsewhere still refers to connection types, COM status, communication errors, calibration kinds, the LCR/RM/PM/DM status codes, measurement and Auto-CV errors, the R re-edit mode, and DCR extraction and fitting methods. Those files are dropping their using directives for the Brilavel.Trns and DS.Log namespaces and will resolve these names only within PowdImpedMeasApp. So these types have to be declared here, or nothing compiles.

I'll add them as plain enums in the existing definitions region, with one new region for measurement statuses and one for measurement. I could nest them inside the classes that use them, as CMeasCsv does with its own error code. But they are consumed by several classes, including the CSV writer, the DCR calculation, and the status manager, so the top level of the namespace is the natural place. It also matches how the device-number enum already lives here.

The status enums need the most care. Their numeric values are not arbitrary. Records carry the raw instrument code in Data.Status, and callers cast that int straight to E_MEAS_VAL_ERR_LCR. So the LCR values must match the meter exactly, including PLUS_OVER at 7 and MINUS_OVER at -7, the NC_A/NC_B comparator codes 12 through 17, TC_ERR at 18 and OVER_CURR at 19. OTHER_ERR goes at -1, a value the meter never returns. Each instrument enum gets STAT_VALID as an alias equal to NORMAL, because some callers use that name to mean "valid value". Because the alias shares the value, the two can't both appear as switch labels, and the string form of 0 is not guaranteed to be "NORMAL". Nothing should rely on the name text. E_REDIT_MODE gets NON_EDIT pinned at 0 because it is written into the CSV footer.

Edge cases come from raw codes that have no member, such as 6. A cast will still produce an enum value that isn't defined. The mapping into success, warning or error has to send anything unrecognised to error instead of treating it as normal. Some callers already fall back to OTHER_ERR when the raw value is unknown. I still need to check that the status manager's mapping, which now returns E_STATUS instead of the old rank enum, has a default branch. Reference-value-out (2) is meant to count as normal, and the overs count as a warning, not an error. One communication error member is spelled CHKEC_DEVICE_FAILED. The reason for that spelling is unclear, but existing callers may use it, so I'll keep it rather than rename it now.

Alongside this, the other files need their compile fixes. The CSV save paths compare against E_ERR_CD.SUCCESS instead of NONE. The debug-function check uses E_DEBUG_FUNCTION directly. The capacitance and parallel-resistance helpers compare the status against E_STATUS.SUCCESS. Calibration results get their own data class, with one record for each calibration kind. After that I'll still need to search for any other reference into the removed namespaces, for example the Kdc alias.

Tests should pin the raw-to-status mapping: 0 and 2 are success, 7 and -7 are warnings, and 19, 1 and the undefined 6 are errors. They should also confirm that CheckRecordError accepts only normal records. That means a sweep record with status 7 is rejected, and a DC record with the resistance meter's OVER_RANGE is rejected. A sweep-type record checked in DC mode is rejected too. A log-interpolation check on sweep frequencies, including the empty results for degenerate input, belongs in the same test class.